The accounting day rule version is written as a hard-coded 3 in several places: the legacy archive compatibility check and the main window's state reset. If the reward-day rule changes, these copies can drift apart, so archives get rejected or state gets reset inconsistently. All checks should follow the single current rule version.

Today LegacyAccountingCompatibility rejects an archive unless AccountingDayRuleVersion equals the literal 3 and its DayKey matches the reward day of the capture instant. The reset logic in MainWindow compares against and assigns the same literal 3. The day itself comes from MakerWorldRewardDay.FromUtc and FromSiteWall, so the rule and its version number live apart. Bumping the rule means hunting for magic numbers, and missing one would either discard valid archives or leave stale day keys. I'll compare against MakerWorldRewardDay.RuleVersion, kept next to the day computation, and not pass a version parameter around or keep per-file constants.

The MainWindow check and its assignment both need the same swap so that state written there agrees with what the archive check accepts. Behaviour should not change while RuleVersion is 3. The comments still say "3" and "22:00 UTC" and probably need a look. A test should show that an archive carrying RuleVersion and a matching DayKey passes, that any other version is rejected, and that a reset stores RuleVersion.